The combat action runtime reports outcomes and picks force directions using enum member names that no longer exist in the shared result-code and force-mode vocabulary. BossActionResultCode and BossForceMode have been renamed across the runtime: AuthorityRequired, NoEligibleTargets, ExecutionFailed, and Push/Pull/Directional. This file still refers to the old names, so the project does not build, and the outcome codes here do not match those used elsewhere. Please bring the combat action code into line with the renamed enums. Behaviour and messages stay the same.

Today the combat action path covers three outcomes. When InstanceFinder.IsServerStarted is false, it reports Skipped with ServerAuthorityUnavailable. When nothing lands in the geometry, it reports Skipped with NoEligibleTarget. When it fails safely, it reports Failed with InternalFailure. DirectionFor maps BossForceMode.Outward, Inward and AbilityDirection to the outward vector, its negation, and geometry.Direction. The sibling runtimes (stat modifiers, minions) are moving to one consolidated set of names, including ExecutionFailed, BudgetExceeded and CapabilityUnavailable. Once the enums are renamed, this file's old members no longer resolve. The cause is purely naming drift.

I will map each old member to its closest new member and not invent extra codes. ServerAuthorityUnavailable becomes AuthorityRequired. NoEligibleTarget becomes NoEligibleTargets. InternalFailure becomes ExecutionFailed, which matches what the stat and minion runtimes now use for runtime failures. In the force modes, Outward becomes Push, Inward becomes Pull, and AbilityDirection becomes Directional. The direction math stays exactly as it is. I also need to update the comment about vertical offset so it uses the new names: Push keeps the vertical offset, and Directional stays horizontal. The messages and the eligible/affected counts passed to Skipped, Applied and Failed do not change. The default case still throws ArgumentOutOfRangeException.

Authoring data or serialized assets that store force modes or result codes by name probably need checking, and so do any tests that assert on the old names. Tests should pin down three things. First, a non-server call reports Skipped/AuthorityRequired. Second, an empty affected set reports Skipped/NoEligibleTargets with the eligible count. Third, a failure reports Failed/ExecutionFailed. Push and Pull should give opposite unit vectors, and Directional should return geometry.Direction. When the player sits exactly at the origin, the outward vector falls back to geometry.Direction, and a test should cover that case too.